The code that lists, loads and saves returns (RMAs) is hard to read and easy to misread. Return operations are picked out by a bare `2`, and the SQL uses an `@invoiceId` placeholder that actually receives the return's id. Local names are misspelled or inconsistent (`rMAs`, `contcatr`, `totalDiscountPrecent`, `ballance`, `cmd`, underscore-prefixed locals). I want this code tidied so names say what they hold and the return operation type is named rather than hard-coded. Listing, loading and saving returns must behave exactly as before, including discounts, stock balance adjustments and preserved RS_ fields.

In its current form, `GetAll` pulls every `PPC_Operation` row with `Operation_type = 2`, then filters in memory by client substring and inclusive calendar dates. Save builds a `PPC_Operation`, also with `Operation_type = 2`, and computes a header discount from list versus charged prices. On update it copies the RS_ fields from the stored row, reverses the old lines' quantities out of `PPC_Balances`, and then writes new lines. None of that is wrong. The problem is readability. The literal 2 carries meaning only through a comment. The product and client-load queries name their placeholder `@invoiceId` while the value passed is `rmaId`, and the comments explaining positional binding repeat that misleading name. The locals `contcatr`, `totalDiscountPrecent`, `ballance` and `rMAs` are typos or odd casing. The underscore-prefixed locals look like fields.

I'll use the existing `InvoiceOperation.RMA` enum value in both places the literal appears: the `GetAll` query, interpolated as an int, and the `Operation_type` assignment in save. That keeps the filter and the write tied to one definition, so they cannot drift. One thing I still need to confirm is that `InvoiceOperation.RMA` really casts to 2. If it doesn't, the list would silently stop showing existing returns and new returns would be written with the wrong type. I'm interpolating an enum cast to int, not user input, so building the string directly is equivalent to the literal.

For the placeholders, renaming `@invoiceId` to `@rmaId` is safe because SQLite-net binds by position, as the existing comment says. The name inside the SQL never affects which argument lands where. The comments that mention the placeholder change with it so they stay accurate. I'm not switching to `?` here. The named form documents intent, and the LIKE placeholders after it are already `?`, so the argument order stays as it is.

The local renames are mechanical, but one needs care with scope. In the block that creates a missing balance row, an outer variable `balance` already exists and is assigned from the new object. The new object therefore can't also be called `balance`, so I'm calling it `newBalance`. In the update loop, the old `_balance` becomes `balance`. That loop sits inside the update branch, a sibling scope to the later product loop that declares its own `balance`, so the compiler should accept it. `cmd` becomes `commodity`, and `_checkOpData`, `_oldOperation` and `_oldOpData` lose their underscores. I'm also dropping the `Ixvatec.Core.` qualifier on `ConfigValues`. The code already lives in that namespace, so the short name should resolve to the same type. The temporary `products` list before the return in the product-by-id query goes away too, since it adds nothing.

Nothing outside this class should need changes. All the renamed identifiers are locals, and the public method signatures and model property names, including the existing `ContrcatorName`, stay untouched. Renaming model properties would ripple into other code, and that is out of scope.

Tests should pin down that behavior is identical. `GetAll` should return only operations whose type matches what save writes, and a newly saved return should appear in it. The discount on a save with list prices summing to 200 and charged prices summing to 180 should still be 10%, and 0 when list prices sum to 0. An update should keep the stored RS_ values, and stock balances should reflect only the newly saved lines, with services excluded. Loading a return by id, and its products, should still find rows now that the placeholder is renamed.